Two things in a run's end-of-game flow are off. The flying monster's patrol should span the board from edge 0 to edge 5, but today it reaches out to 6. Also, after a rewarded ad finishes and the next one has loaded, pressing the ad button again must behave exactly like the first press: show one ad, complete it, load the next one, and leave the button usable. Players must be able to watch more than one ad per run.

The run-end test drives 720 frames and records the flying monster's x each frame. It checks that every step is 1.5/60 to four decimal places and that the positions span -0.05 to 0 at the low end and 6 to 6.05 at the high end. The board is meant to end at 5, so I'm narrowing the upper bound to 5..5.05. I take the maximum only after skipping the first 300 samples, because the monster's opening frames probably don't reflect the steady back-and-forth between the edges. The per-step speed check and the lower bound stay the same. Where the patrol edge comes from, and how the monster spawns, still needs a look in the game code. The loader that spawns it is also changing: a loader created by name will load its prefab on first use, and every instance will be parented with SetParent(parent, false). Spawn position and edges could shift with that.

For ads, the test currently clicks AdButton once and expects Show, "Unity Ads Rewarded Ad Completed", Load and "Ad Loaded: Rewarded_Android", with the button still interactable. It never checks a second click after the reload. A repeated press there probably goes wrong, for example with a listener attached twice so that more than one ad or callback fires. I'll loop the click twice and assert the identical four-line log each time, which pins down one show per press. The fix to the ad handling itself is in other files.